The MediaSync view no longer builds against the relocated logging code. Its logging import names the LogManager class as if it were a namespace, and the two exception handlers in the splitter/column setup still call the old program logger. Separately, the track list is a virtual list, yet the constructor attaches an item sorter to it. The view should compile, log those exceptions through the current program logger, and sort its rows without relying on an item sorter.

Right now the file imports Torrora.Application.Logging.LogManager with a plain using directive. LogManager is a class in the Torrora.Application.Logging namespace, so that directive is invalid. What the file actually wants is the class's static members, so the import becomes a using static, which lets the bare logger name resolve. The two catch blocks, one for ArgumentOutOfRangeException and one for NullReferenceException, call FENRETOLogger.WriteExceptionToLog. The setup code now closes LogManager.BBMSLogger, and the new log tests write through that same member, so these handlers switch to BBMSLogger with the same LOG_ID_UNHANDLED_EXCEPTION id. I could fully qualify the calls instead, but using static keeps each call to a single short name. Any other files that still use the old logger name probably need the same fix, and that needs a check.

The constructor also sets _lstTracks.ListViewItemSorter to _lvwColumnSorter. The existing comment already says the rows are reordered by SortByColumn on _trackItems, and a list in virtual mode cannot sort its items itself, so that assignment is at best dead and probably fails. I'll still create the sorter, because it holds the current sort column and order, but I won't attach it, and I'll merge the two comments into one that explains why. A test should check that the view constructs with a virtual track list, and that a column click reorders _trackItems in both directions.